The editions filter that product lookups take has grown many overlapping modes, and callers pick among them inconsistently for what is really the same normal, edition-aware lookup. The mode set is being reduced to a few clear choices, and the mode this PSU assistant code uses today is going away. The PSU assistant's product-line lookup and its selectivity and extension module lists should use the standard edition-aware mode and keep returning the same results. This keeps the code building and keeps lookups consistent across configurators.

This class calls `_productService` with `EditionsFilterMode.Item` in four places. `GetProductLine` takes the first device type id for a power supply from `GetDeviceTypeIdsForArticle`. The 8600 extension module query reads the "SitopPsu8600ExtensionModule" group. The PSU6200 query reads the "SelectivityModule" group and keeps only "6EP4437-7EB00-3CX0". The top-layer query reads "SelectivityModule" without that filter. All four pass `null` or an article number and only want a plain lookup that respects editions. `Item` is one of the overlapping modes being folded away, along with `AllowedOrNoEdition`, `OnlyAllowed`, `Brother`, `ExtendedLicenseModel` and others that are moving to `Use`. So these calls have to move as well, or they stop compiling.

I'm choosing `Use` because it is the common edition-aware mode the other call sites are converging on. `None` is kept elsewhere for deliberately unfiltered lookups. `CurrentEdition` replaces `OnlyEdition` in the spot that narrows to the current edition only. `IncludeDeprecated` is for after-sales queries. None of those fits what `Item` meant here. I'm making no other changes to the queries, the `Where` filter or the `SelectivityModule` construction.

The risk is that `Use` does not filter exactly like `Item`, so a module could drop out of a list or `GetProductLine` could return a different first id. The PSU6200 path depends on one hardcoded article surviving the filter, which makes it the most fragile. The enum itself and its remaining callers across the solution also need to change together. A test should pin the product line for a known power supply and the exact selectivity and 8600 extension module article lists. It should also check that the PSU6200 list still contains exactly "6EP4437-7EB00-3CX0".